Saving or restoring an object through the registry persister opens a key under the current user and never closes it. Each call leaks a native registry handle until the garbage collector gets to it. The key should be released as soon as the save or restore finishes, so that repeated persistence does not pile up open handles.

Both the save path and the restore path call Registry.CurrentUser.CreateSubKey(keyPath) and keep the resulting RegistryKey in a local, specifiedKey. Save writes each entry from ReflectionUtils.ObjectToDictionary into it. Restore reads it through GetValueDictionary. Neither path disposes the key, so the handle stays open until finalization. That adds up when settings are saved often. It may also hold up other work on the key.

The smallest fix is a C# 8 using declaration on each local. It disposes the key when the method scope ends, including on an exception, and leaves the existing flow unchanged. A try/finally would also work but is noisier. I still need to check that the project's language version allows using declarations, and that GetValueDictionary does not hand the key out beyond the method. The behaviour described in the comments stays as it is: stale values are left behind, and a plain restore still creates an empty key. A test should save, restore, save again, and then confirm the key can be opened and deleted with no handle still held.